The API client should build and run on an older runtime target, where streams cannot be disposed asynchronously, so it can be used by older applications. The file upload and session request must behave exactly as they do today.

Two places in `ApiClient` use `await using` on streams. One is the read-only `FileStream` that is copied into a `MemoryStream` before upload. The other is the stream from `resp.Content.ReadAsStreamAsync()` that `JsonDocument.ParseAsync` reads in the session call. On a target where `Stream` does not implement `IAsyncDisposable`, probably netstandard2.0 or .NET Framework, `await using` does not compile. I could wrap each site in conditional compilation, or add an async-interfaces polyfill, but the polyfill would not make `Stream` itself async-disposable on those targets. A plain synchronous `using` is simpler and works on every target.

Synchronous disposal costs little here. The `FileStream` is opened with `FileAccess.Read`, so nothing is written back when it closes. The response stream is only read, and `resp` is already disposed with a plain `using`. I still need to search the rest of the project for other `await using` sites or newer-only APIs, and to check the project's target settings, which probably change as well. A test should build every target, then confirm that the upload still sends the full file bytes and that the session call still returns the `c` value under `data`, or null when the request fails.